The first collection point added to the map counts as the depot. The point dialog treats it as special: it turns off all the container controls and saves it with no containers. When the depot is edited, any containers it has are left as they are. In practice the depot is also a place where waste is collected, so it has to be able to hold containers like any other point. It should still be marked as the depot in the dialog. This behaviour needs tests that drive the real dialog the way a user does.

Today the SbernyBod dialog stores a `prvniMisto` field. When it is set, the dialog shows `lDepo` and disables `cbTypKontejneru`, `cbFrekvence`, `btnPridejKontejner`, `btnOdeberKontejner` and `lvKontejnery`. On OK it also skips building the container dictionary, both for a new point and for an edit. So the depot can never get containers through the UI. The fix is to drop that branching everywhere: keep `lDepo.Visible = prvniMisto` as a marker only, always build `kont` from `typyKontejneru`/`frekvence`, and run the edit path for the depot too. The edit path already keeps the `IKontejner` instances (and their pickup dates) of types that stay, and only changes their frequency. Once the field is unused it goes away. The constructor parameter is still needed for the label.

For tests I want to exercise this through the UI rather than by building `SberneMisto` directly. The dialog's behaviour is what changed, and adding a point involves the main window's "add vertex" mode plus a click into the map. I'll add a helper to the test support class. It clicks `btnPridej_Click`, arms `Robot().Okno<SbernyBod>` to fill the modal dialog, then fires the map click. It fills the owner and address fields and adds each container given as a pair of indices into the type and frequency combos. The map click needs image coordinates, so a second helper converts world x, y through the window's `vykresleni` `IZobrazeni.WorldToImage`, rounds them, and calls `pbMap_MouseDown` with a left-button `MouseEventArgs`. Going through the projection keeps tests independent of zoom and window size.

Combo indices are not checked in the helper. A test passing a bad index will fail inside the dialog callback, which is acceptable. Tests should pin down that the first point added with containers actually stores them, and that the depot label still shows for it. They should also check that editing the depot changes a container's frequency while keeping its pickup dates.